In the capture-the-flag scoring code, a local boolean is named `mowing`, which says nothing about what it holds and hides its purpose. Readers have to work out that it decides whether the ball position gets updated. Give it a name that states its meaning, with no change in behaviour.

When a shot lands within the target radius, the code computes a boolean. It checks whether the horizontal distance from the target's SiteLocation to the ball position (X and Z only, rounded to four places) is at most the rounded DistanceToPin. The only place the value is used is the UpdateBallPosition property of the new CaptureTheFlagTarget. The name `mowing` gives no hint of this, and it is unclear what it was meant to suggest. Someone reading the initializer sees `UpdateBallPosition = mowing` and has to go back and decode the expression to understand it.

I'll rename the local to `updateBallPosition` so it matches the property it feeds. The expression, the rounding and the `<=` comparison stay exactly as they are, so behaviour does not change. I'll leave extracting a helper method for another time, since this is only about readability. The variable is local, so nothing outside this block is affected. Existing tests of the flag logic should pass unchanged.